In the plugin entry point that runs a bitmap operation on an image container, two local variables have cryptic abbreviated names. The operation GUI object is called `bog` and the image-window command is called `ncic`. Anyone reading the method has to work out what these hold, and the method is long and full of branches, so this slows review and maintenance. Rename them to descriptive names so the code reads clearly. Behaviour, return codes and callback use must stay exactly the same.

The method copies the caller's container into `ic` and declares `bog` as a null `IBitmapOperationGUI`. It fills `bog` in one of three ways. Tag -1 gives a Laplacian filter GUI. Another special tag gives the increase-local-contrast GUI. Otherwise it uses `Activator.CreateInstance` on `opList[tag].BitmapOperationGUIType`, after a range check that returns 6. It then calls `Execute(imgChild)` on it. Later, in the branch that opens a new window, it builds a `CmdCreateImageWindow` named `ncic`, sets its `Image` from `newImageContainer.Image`, and passes its address to `_callback` with `CmdGetType.CreateImageWindow`. Neither name says what the value is, which is the whole problem.

I'll rename `bog` to `operationGUI`, since it holds the operation's GUI, and `ncic` to `newWindow`, since it is the request to create a new image window. Other names the code suggests, such as `gui` or `cmd`, are too generic in a method that already handles containers, children and callbacks. `newWindow` also reads well next to `CreateChildWindows`. Both variables are locals, so no other file or caller is affected.

The care point is that every use is renamed and nothing else moves. For `operationGUI` that means the declaration, the two special-tag assignments, the null check before the registry lookup, the `CreateInstance` assignment and the `Execute` call. For `newWindow` it means the declaration, the `Image` assignment and the `new IntPtr(&...)` address passed to the callback. The new names must not shadow anything else in scope, which the compiler will confirm. No new test is needed. Existing tests for tag -1, the contrast tag, an out-of-range tag returning 6, and the new-window path should pass unchanged.